Generating the next record number is done through several different helpers across the code base. In this asset form it goes through Database.Instance.GetNewNumber. All screens should produce new numbers through one shared routine, so numbering behaves the same everywhere and there is only one place to maintain it.

Right now the asset form fills txtAsset.Text in two places by calling Database.Instance.GetNewNumber with StringTable lookups followed by a pattern argument. The first is when a new record opens. The second is the refresh path that opens the connection with ValdaLor.Code.Utils.OpenConnection. Other screens do the same job through DataBase.Lookup, DataAccess.Instance.GenerateNumber and similar helpers. The same scattering shows up for duplicate checks and reference checks.

I'm consolidating on TalveBex.Common.SqlHelper.GetNewFactorNumber. Its argument order matches what these call sites already pass: table, id field, date field, number field, pattern. That makes each swap a straight rename, and the StringTable arguments stay as they are. I'm not adding a thin wrapper around the old helper, because that would keep the duplication. The two calls here need the same edit. A test should check that a new record and the refresh both produce the next number for the pattern, and that an empty table still yields a valid first number.